The pump test plugins no longer build against the current instrument-driver and XML libraries, because several enum members they use have been renamed. The pump head type, pump channel, sampler mode, reply result and named-value valid-state members all changed. The plugins should compile again and behave exactly as before. They must still report head info and head type only when a head is present, and still mark failed leak results as invalid.

In this file the head-info block reads `InstalledHeadInfo` from the Cetus pump. It skips the update when `HeadType` equals `HeadTypes.None`. Otherwise it reports the ATOP string when the type is `HeadTypes.SG` and the prep string for any other type. The leak-failure path sets `ValidState` to `NAMEDVALUE_VALIDSTATE_INVALID_RESULT`. Those member names probably no longer exist after the library update. The sibling pump file and the hydraulic path leak test used different old names for the same meanings: `NO_HEAD`, `ATOP` and `RESULT_IS_NOT_VALID`. That suggests the old names were inconsistent, and both files now need to use the same new ones. I map "no head" to `HeadTypes.Unknown`, the ATOP type to `HeadTypes.AtP`, and the invalid state to `NAMEDVALUE_VALIDSTATE.Invalid`.

The logic does not change. I rename the members and keep the conditions. I still need to confirm that `Unknown` really covers the "no head reported" case and not some other state. If it does not, the skip would fire at the wrong time and the existing head values would be overwritten or left stale.

The same renames are needed in the other pump file and the hydraulic path leak test. There, the channel, sampler mode and reply result values change too. A test should check three things: with no head, the HeadInfo and HeadType values stay unchanged; an AtP head is reported with the ATOP string and any other head with the prep string; and a leak failure marks the result value invalid.